When a HitBox-tagged collider carries no HitBoxInfo itself but its direct parent does, enemies and bosses register no hit from that direct parent. The lookup checks the grandparent and great-grandparent instead. Attacks built with the info one level up should damage as expected.

In the trigger handler, the first branch checks col.transform for HitBoxInfo, and the second branch checks exactly the same thing again, so it never fires. The search then jumps to parent.parent and parent.parent.parent, and after that to the direct children, where every child with info applies a hit. The direct parent is never looked at, and the comment even describes the search as collider, then grandparent. The duplicate branch is clearly meant to be the parent step, so I'm turning it into that rather than adding a new branch. I'm guarding it with col.transform.parent so a root-level hitbox skips it, the same way the deeper checks guard their ancestors.

The same copy-pasted duplicate sits in EnemySimpleLookAt, RatexSimpleMachine, RW_StateMachine and GunBettleControl, so each needs the same fix and a corrected comment. Tests should show that a box under a HitBoxInfo parent damages EJ and each of those enemies. They should also show that a root box, or a box whose root parent has no info, is still ignored without errors.